Several new features in the HystemExtran7 project module have no localized text they can look up through the module's strongly typed resources. These include inserting inlet operations, resetting or creating example data, the site-feature/catchment overlap and manhole-bottom warnings, filling catchments with areas, creating a housing estate, dividing site areas on a catchment border, assigning raingauges, simulation parameters, the point source tool, undo/redo of parameter editing, and the update URL. Without that text, callers fall back to hard-coded strings or cannot compile. Each of these texts should be available as a typed, culture-aware resource like the existing ones.

The properties class in FOG.Project.HystemExtran7.Properties gives typed access to the module's string resources. Each entry is a static string property whose getter calls ResourceManager.GetString with its own key and the shared resourceCulture. The last existing entry is ZEBEV_PARAMETER_DIALOG. There is nothing yet for the new commands, tools and messages in the project module, so any code that wants a caption or warning text either embeds a literal or has no member to reference.

The cause is simply missing entries. Each command caption, warning and error message needs a key in the resource table and a matching accessor here. I add thirteen accessors that follow the existing pattern exactly: a summary comment quoting the default text, and a getter that returns ResourceManager.GetString for the key of the same name. I keep each key identical to its property name, as the rest of the class does, so a lookup cannot drift from the member that wraps it. I append them after ZEBEV_PARAMETER_DIALOG instead of placing them in alphabetical order. Lookups go by key, so order has no effect at runtime, and appending keeps the edit compact. An alternative the code suggests is to call ResourceManager.GetString with literal keys at each call site. I reject that because it loses compile-time checking of key names.

There are a few edge cases. GetString returns null when a key is missing from the resource table, so every new accessor needs a matching entry in the neutral resource file, or the UI will show empty captions. HE7_UPDATE_URL holds three placeholders, {0}, {1} and {2}. Callers have to pass three arguments to string.Format, and any translation has to keep all three. The default texts for CANNOT_RESET_EXAMPLE_DATA and EXAMPLE_DATA_MISSING_IN_INSTALLATION are German, while the other new defaults are English. That probably reflects what the neutral resource file actually holds, but I want to check whether an English or German satellite file needs the counterpart text so users of each culture see a consistent language.

Other things have to change alongside this. The resource file behind this class needs all thirteen keys with the texts quoted in the comments. The commands, tools and validation code that use these strings need to read them through the new properties. In the same effort the shared FOG.Common properties gain selection-ID and network-error-checking strings the same way. Those belong to that assembly's own resources and do not move here. I should still look at whether any project-module code needs them, and if it does, reference them from FOG.Common rather than duplicating them.

I also keep the summary comments accurate, since they are the only place a developer sees the default text without opening the resource file. Each comment must match the neutral value exactly, including the trailing period in EXAMPLE_DATA_MISSING_IN_INSTALLATION.

A test should enumerate the new properties and assert that each returns a non-null, non-empty string under the neutral culture, which catches a key missing from the resource table. It should also format HE7_UPDATE_URL with three sample arguments and check that no placeholder is left and no FormatException is thrown. If satellite cultures exist, the same checks should run with resourceCulture set to each of them, so a translation that drops a placeholder or a key fails early.